The project tests no longer build. They still construct their logs with old LoggingLevel names, such as Debug, and create internal resources with ResourceType.ResourceWithIpAdresseAndMac. Those names no longer match the levels and resource types the code now uses: logging levels such as APP_FLOW, EXCEPTIONS and ALL, and Memory as the resource type for internal resources. The test fixtures in this file need to use the current names so the suite compiles and runs again. The tests should still check the same things: recovering text rows, the INTERNAL flag and mapping on new internal resources, and the wiring of debug events.

This test file sets up its projects in several places. It builds a ProjectTestStub or a MainProject from a BaseObjectProviderStub, a BaseLayoutStub, a 10 by 10 Size and a new Log. Every one of those Log instances uses LoggingLevel.Debug. Two of the tests then call project.Resources.GetNewInternal five times with ResourceType.ResourceWithIpAdresseAndMac. They then walk project._pProjectDataSet.Resources. One test checks that each row starts with INTERNAL set. The other writes a distinct mapping into each row, starting at 4, 5, 6, so a write to the wrong row would show up.

The same sweep is happening in the neighbouring code. Net and NetSignal become Memory in the production net-creation paths. WARN and ALERT become EXCEPTIONS in the other project tests, and All becomes ALL in the item test. So the enum vocabulary has probably been consolidated, and this file is one of the places still using the old spelling. Until it is updated, the test assembly will not compile.

For logging, I am replacing Debug with APP_FLOW everywhere in this file, including the fresh stub project built inside the recoverTextRow loop. I could have used ALL, but I think APP_FLOW is the closer match to what Debug meant: verbose output about program flow without turning on everything. That keeps these tests at about the same verbosity as before. I also do not want to add Debug back as an alias in the enum just to spare the tests. That would keep a name alive that the rest of the code is dropping. None of these tests assert on log output, so the level only decides how noisy a run is.

For resources, Memory is the type the production callers now pass to GetNewInternal and GetNew. The two resource tests do not care about the resource kind. They care that GetNewInternal creates a row, that the row carries the INTERNAL flag, and that its mapping can be set one row at a time. Using the same type as production keeps the tests exercising the path that real code takes. I still need to confirm that GetNewInternal with Memory adds exactly one row per call to the Resources table, as the old type did. If it added extra rows or none, the loop would check a different number of entries than the comment about five internal resources expects. I also need to confirm that Memory does not come with a different default mapping that would clash with the 4, 5, 6 sequence.

The other tests in the file should only need the Log argument changed. The recoverTextRow cases rebuild p on each iteration to reset the TEST_ call flags, and that still works the same way. The debug-event wiring test checks handler and event names as strings, and neither the level nor the resource type touches those names. Nothing else in this file refers to the old enum members, but I will grep the rest of the test projects for leftover Debug, WARN, ALERT, All, Net, NetSignal or ResourceWithIpAdresseAndMac references.

What the tests should still pin down stays the same. All five internal resources must have INTERNAL set right after creation. Each row must hold the exact mapping written to it, so a misdirected write fails. The constructor must subscribe both _ProjectDebug events to the project's handlers. recoverTextRow must trigger the expected stub calls for each case. Once the suite builds, these are the assertions I want to see pass unchanged.